In the Android waveform drawing code, the running peak of the drawn bars is kept in a one-letter local named `m`. That makes the redraw loop hard to read. It should have a descriptive name so maintainers can tell it is the maximum of the visible bars, which becomes the scale. Behaviour must not change.

The draw loop walks `values` from newest to oldest. For each value it draws a centred vertical line, moves `x` left by `lineGap`, and tracks the largest value seen. It stops once bars reach the left edge, then stores that peak into `maximum`. The peak starts at `DefaultMaxAmplitude`, so the scale never drops below that floor. The tracking variable is called `m`. The name says nothing, and it sits next to `maximum`, so a reader has to trace the loop to see that it means "maximum among drawn bars only."

This is a rename only, so I'll call it `drawnMaximum`. The name records that older values kept in storage but not drawn are excluded. I'm keeping it as a local instead of writing to `maximum` inside the loop, because `maximum` is probably read while lines are scaled during the pass. It should only change after the pass ends. The comparison, the starting value and the final assignment stay as they are. Nothing else needs to change. Any existing rendering test should still pass unchanged.